The i.MX8MM lock-secure-boot step and the data-object read, verify and write operations do not build cleanly against the renamed driver and logger libraries. Their bare references to the device-state and job-process enums now resolve ambiguously or to the wrong type. These files should compile again and keep using the i.MX8MM algorithm's own enums. The HAB lock step burns fuses permanently, so its decision about which job processes write fuses must stay exactly as it is.

The lock step's constructor takes a bare `DeviceState`. `Run()` compares `_parms.JobProcess` against `Convert.ToInt32` of the bare `JobProgVerifyProcess.SecureProgramAndVerifyBelle` and `SecureVerifyOnlyBelle`. Only the first of these enters the "Write HAB Lock bits" path. The sibling files are moving from the DataIO namespaces and the DAIO logger to AlbeRo and FENBENO. That move probably brings in other types with the same short names, which would leave these unqualified names ambiguous or bound to the wrong enum. I still need to check where `DeviceState` and `JobProgVerifyProcess` are actually declared, and whether they are nested under something called `AlgoNxpIMX8MM`.

I will spell out `AlgoNxpIMX8MM.DeviceState` and `AlgoNxpIMX8MM.JobProgVerifyProcess` at each use. I prefer this to a using alias or to dropping a using directive. The qualification sits right where the name is used, and it matches what I am doing in the read, verify and write operation constructors. Changing the imports could quietly rebind other names in these files.

The values compared must not change. If the qualified enum were a different type whose members have other numeric values, `Convert.ToInt32` would still compile, but it could send a verify-only job into the fuse-writing branch. To pin this down, I want two tests. One runs with `SecureProgramAndVerifyBelle` and checks that the lock bits are written. The other runs with `SecureVerifyOnlyBelle` and checks that it enters the outer branch but performs no write. The project also needs to build with no ambiguity errors.